The remote control view model sets the selected activity through two separate enums. `SelectedActivityType` comes from one of them (REST, WORKING, AVAILABLE, UNKNOWN). `SelectedActivity` is matched against `frameSelected` using the `ActivityType` model enum. Other screens, such as vehicle check, also pick activity values from yet another older enum. Having parallel definitions of the same tachograph activities invites mismatched byte values between what is displayed and what is sent to the DTCO. We want the remote control screen to take all of its activity values from the one shared activity type, so both properties always agree.

In this view model every place that picks an activity sets two things. It sets `SelectedActivityType`, a byte cast from `ActivityTypes.REST`, `WORKING`, `AVAILABLE` or `UNKNOWN`. It also sets `SelectedActivity`, looked up in `ActivityCollectionList` by comparing `frameSelected` with `ActivityType.Rest`, `Working`, `Available` or `Unknown`. This happens in several places: the initial setup after building the activity list, the switch on `activityTypeId` (cases 0, 2, 1 and 4), and the four handlers that also turn on `SaveButtonEnableDisable`. So a single user choice is described by two enums side by side.

Two enums naming the same activities is the underlying problem. Nothing in the compiler ties `ActivityTypes.WORKING` to `ActivityType.Working`. If their numeric values ever drift apart, the byte we send and the frame we highlight disagree silently. The vehicle check view model has the same issue with a third name, `ActivityType.ActivityTypeWork`. The cleanup is happening across files: vehicle check moves to `ActivityType.Working` and drops its `using` directives for the old enum namespaces. The shared utility class also aliases `ActivityType` to `TachoGraphApp.Models.ActivityType`. So the target is the models enum, and this file should use it for both properties.

I could add a mapping between the two enums, but that keeps the duplication alive. The cast sites already use `ActivityType` one line away for the lookup, so swapping the cast source is the smallest consistent edit. I leave the switch on `activityTypeId` as it is. Its literal cases map 0 to rest, 1 to available, 2 to working and 4 to unknown. Whether those literals equal the models enum's values still needs a look, and if they do, the switch could later cast directly, but that is beyond this step.

The main risk is the byte values. The old `ActivityTypes` constants and the `ActivityType` members must cast to the same bytes, or commands sent to the tachograph change meaning. I need to check both definitions before relying on the swap, especially for Unknown. If the files remain ambiguous, I may need a `using` alias in this file as in the utility class. Any remaining references to `ActivityTypes` elsewhere also need a look before the old enum can be removed.

A test should set each activity through the handlers and through the `activityTypeId` switch. It should assert that `SelectedActivityType` equals `(byte)` of the matching `ActivityType` member. It should also assert that `SelectedActivity.frameSelected` is that same member, so the two properties cannot diverge. It should pin down the byte values sent for rest, working, available and unknown against the protocol's expected codes.